The StoryDeadline tests can't cover the main flows yet. One flow is registering an entry and getting it back at the next start. The other is importing contest deadlines from the RSS feed, where items already present should be skipped. These flows show modal message boxes and read the program's user settings (data file path, RSS URL). Tests need to drive both without a person clicking.

The test helper class only reaches into private fields and methods by reflection and makes temp directories. FrmMain's DataAddRss asks for confirmation with a MessageBox, which blocks the test thread. The code under test also reads Properties.Settings.Default for xmlFileName and RssUrl. The tests need to point those at a temp file and at a local contestRss.xml. The Settings class is internal to each program, so I reach it by reflection. I build the type name from the namespace of any of the program's types plus ".Properties.Settings", then read the static Default property. A small Set does the property write.

For the dialogs, I start a WinForms Timer before the blocking call. The modal loop pumps messages, so the Tick runs. It scans Application.OpenForms for a form whose type name is "MessageBoxForm" and sets its DialogResult from the queued answers in order. This probably only matches the Mono message box form. It may need a look on other runtimes. The timer disposes itself once the queued answers run out. A test should check that two imports leave exactly the feed's two items, with their goal counts.